The Google Drive target disagrees with the shared HTTP helper and the target exception type about what their flags mean. Its calls say whether a request may be retried, while the helper now asks whether to attach the OAuth bearer token. Its errors use a different name for "temporary" than the rest of the targets, so it no longer builds alongside them. The resumable-upload chunk and status requests should go to the session URI without the account token, and every other Drive call should be signed. Unreadable answers must still count as temporary, so uploads resume instead of failing outright.

Every Drive call in this class goes through Http.SendAsync with a named flag that today reads as whether the request may be retried. Listing, download, delete, folder creation and opening the upload session pass true. The two session calls, SendChunkAsync and the offset query that sends "bytes */total", pass false. The comment on the chunk send explains the false: the content stream is one-shot. The errors raised here for an unreadable Range header, an unreadable final body, and the Unreadable helper are built with a retryable flag on TargetException.

The shared pieces have moved on. OneDriveTarget's calls pass a flag that says whether to authorize the request, where before they passed a read-only flag. DriveTargetBase and the new OAuth token endpoint build TargetException with isTransient. This class still uses the old names, so it no longer compiles against them. Renaming the arguments is not enough, though. The meaning changes as well, so each call needs its value checked under the new meaning rather than copied across.

Under the new meaning the mapping still falls out cleanly. Every call against the Drive API needs the bearer token, so those keep true. The resumable session URI carries its own authorization, and the upload does not need the account's token. So SendChunkAsync and the status query stay false, now because no bearer token is needed rather than because a retry is unsafe. The one-shot worry is probably gone anyway. The chunk body is a ReadOnlyMemoryContent built fresh inside the request factory, and RunChunksAsync in the base class only reuses its buffer after the send has returned, retries included. Whether the helper now retries every request the same way still needs a look in its own code. I rewrite the comment on the chunk send to say why no token is attached, because the old reason would mislead.

I considered keeping a separate retry flag next to the new one, but the other targets have dropped it, and one vocabulary across providers is the point. I also considered attaching the token to the session calls anyway. I keep them unsigned instead, so the session URI is the only thing that authorizes the upload.

For the exceptions, a plain rename to isTransient: true keeps the behaviour. That matters. RunChunksAsync only resumes on a TargetException whose IsTransient is set, and only while resumes is below MaxResumeAttempts. It waits 2, 4, 8, 16 and 32 seconds, then asks the session how far it got. An unreadable Range header, or a 200/201 body that does not parse, should lead to that query and not abort the upload. The same holds for Unreadable during listing. I also need to search the rest of the project for any remaining retryable, readOnly or transient arguments on these two APIs, since other files change too.

Tests should pin down several things. The chunk PUT and the status PUT carry no Authorization header. List, download, delete, folder creation and session creation do carry it. A Range header with no dash, or with a non-numeric last byte, raises a transient TargetException. A successful final answer with a bad body does the same. With a fake that fails a chunk once with such an error, the upload should query the session and continue from the committed offset instead of restarting.